Several Lisp-callable functions build their return lists with bare numeric type codes such as 5016, 5009, 5001, 5003, 5005 and 5017. Nobody reading the code can tell that these mean "list start", "3D point", "real", "integer", "string" and "list end" without looking them up, and a wrong digit would go unnoticed. I want these return lists written so the intended Lisp data type is readable at a glance. What Lisp callers receive must not change at all: same list structure, same element types, same values.

Right now every function that returns a list to AutoLISP fills a ResultBuffer with TypedValue entries whose type codes are raw integers. The point-list functions wrap the points in 5016 and 5017 and tag each point with 5009. The grid-settings function returns two real/colour pairs tagged 5001 and 5003. The name/description function returns two strings tagged 5005. The code runs correctly, but the intent lives only in the reader's memory of the Lisp type-code table.

The managed API already has an enum, LispDataType, that names exactly these codes. ListBegin is 5016, ListEnd is 5017, Point3d is 5009, Double is 5001, Int16 is 5003 and Text is 5005. I will use it and cast each member to int for the TypedValue constructor. I could declare local constants in this class, but that would duplicate a table the API already maintains and could drift from it. The enum is the canonical source, so I see no reason to invent my own names.

Because each enum member has the same numeric value as the literal it replaces, the behaviour must stay identical. I still have to check each mapping one by one, because a slip here is exactly the bug this work is meant to prevent. 5001 has to become Double and not Int32, and 5003 has to become Int16. The values passed with them, mnrInt, mnrColor, mjrInt and mjrColor, keep their current types. Whether those variables really are a double and a short is worth a quick look, but that question is independent of this change.

The surrounding logic stays as it is. In the multi-collection point function, the condition i==1 || j!=1 still skips the first point of every collection after the first. When res is empty, that function still returns null. In the last function, an empty res still produces an empty ResultBuffer with no list markers, which Lisp sees as nil. This change touches only how the type codes are written, not which entries are emitted. The file probably needs the namespace that defines LispDataType imported. It is likely already there because ResultBuffer and TypedValue come from the same runtime, but I will confirm that it compiles.

A test should check that each affected command returns a ResultBuffer whose TypeCode sequence and values match the old output exactly. That covers the list markers around points, the real/short pairs in the grid result, the two text items, and the empty and null cases.